The name "AlvedorOcrErkennung" is hard-coded in several places in the OCR service: the Quartz job group, the service-internals registration and the heartbeat field. These copies can drift apart if the name ever changes. All of them should come from the program-name constant.

In OcrServiceControl, the OcrJob identity group is the literal "AlvedorOcrErkennung". The same literal is passed to _updateServiceControl.ScheduleAsync and to _serviceConsoleDataServiceControl.Schedule. The container setup passes it to RegisterBasicAlvedorServiceInternals, and the grunddat heartbeat writes under it via SchreibenDirekt. TextKonstanten.ProgramName already holds the same value. Its doc comment only says it matches the job group literal, so nothing enforces that they agree. Because the update and console jobs are meant to share the OCR group, a typo in one copy would quietly split them.

I am not adding a new constant. ProgramName already exists and has the right value, so I replace each literal with it and widen its summary to cover all three uses. The string stays the same, so stored heartbeat fields and job group names keep working. A test should assert that ProgramName equals "AlvedorOcrErkennung" and that the scheduled OcrJob's group is ProgramName.